When a medication-scheme message holds magistral preparations dispensed without a prescription, substance codes in their compounds are checked against the product lists, not the preparation lists that the prescription path uses. So the two paths disagree on which compounds are kept.

Cleanup of emptied entries only touches the first PharmaceuticalCareEvent. Empty "without prescription" entries or empty same-prescription entries in later events stay in the message, and the code assumes a first event exists.

Substance codes should follow the prescription rules, and every care event should be cleaned.

Right now filterMagistralPreparationWithoutPrescription sends intended-product codes to filterBasedOnMaxSetProductTypeId, and it sends substance codes there too. Only a formulary code goes to filterPreparationWithoutPrescription. The doc comment calls this the one difference from the prescription version. I see no reason for a substance code to be judged by the product lists in one path and by the preparation lists in the other. The fix is to route the substance branch through filterPreparationWithoutPrescription. Then I update both doc comments so they say substance and formulary codes use the preparation lists. The signature already takes a plain code string, so nothing else needs to change there. I still need to look at its body to confirm it has nothing formulary-specific that would misbehave with a substance code.

The second problem is in the cleanup at the end. The loop walks wrapper.getAllDispensedWithoutPrescriptions(). Whenever one of those has zero products, it calls setDispensedWithoutPrescription(null) on getAllEventsOfType(PharmaceuticalCareEventType).get(0), whichever event actually owns the empty entry. After the loop, removeAll(emptyPrescriptions) also runs only on the first event's getDispensedForSamePrescription(). So empty entries in the second and later events survive. When the empty entry belongs to a later event, the first event can also lose a DispensedWithoutPrescription that still has products. If there are no care events at all, get(0) fails.

I could keep iterating the flattened DispensedWithoutPrescription list and search for the owning event of each entry. Iterating the care events directly is simpler and already gives me the owner. For each event, I null its DispensedWithoutPrescription when it is non-null and has an empty product list. Then I call removeAll(emptyPrescriptions) on that event's same-prescription list. removeAll on an event that holds none of those entries does nothing, so running it per event is harmless. With no care events the loop never runs, which removes the get(0) assumption.

Edge cases. An event with no DispensedWithoutPrescription needs the null check before getProduct(). Equality in removeAll depends on how the schema types define equals. I'm keeping the same call and the same collected objects, so if those types fall back to reference identity it still works, because emptyPrescriptions holds the very instances taken from the wrapper. I also assume getDispensedForSamePrescription() returns a non-null live list, like a JAXB list getter. The old code made the same assumption for the first event, but I should confirm it holds for every event. The message is still changed in place and returned through wrapper.getWrappedMessage().

Nothing outside these two methods should need changing. Callers see the same signatures. I'll check for any caller, or any test, that relied on substance codes being filtered by product type id, because such a test would now expect different output.

Tests should cover three things. First, a magistral preparation without prescription whose substance compound is absent from the preparation lists but present in the product lists: it should be filtered the same way as in the prescription path. Second, a message with two care events where only the second has an empty DispensedWithoutPrescription: the second's field should become null and the first's should stay untouched. Third, empty same-prescription entries spread across several events: all of them should be removed. A message with no care events should come through without an exception.